Diagnostic logging goes through `Diagnostics.DiagnosticLog2` using single-letter methods such as `B`, `D`, `F` and `G`. From the call site you cannot tell what they do. Callers should use one plainly named write-a-line entry point, so the logging code reads clearly and is consistent everywhere.

In this authority file, both settlement logging paths end in `Diagnostics.DiagnosticLog2.B(...)`: the `AllowedResidentSettlementAttach` message and the `BlockedNativeSettlementMutation` message. Each runs only once the throttle check has passed and `logThrottle[stateKey]` has been pushed forward by `logThrottleInterval`. Elsewhere, callers pass a single string to `B`, `D`, `F` or `G`. That suggests they all do the same thing, writing one line, though I still need to confirm that the four methods behave the same before I merge them. The letters tell a reader nothing, and having several of them invites callers to pick at random.

I am switching every call to `DiagnosticLog2.WriteLine`, which reads as what it is. A thin alias layered over `B` would leave the unclear names in use, so I am not doing that. In this file the message text and the throttling stay exactly as they are. Only the method being called changes. The other call sites across the project, including the `global::`-qualified ones, need the same edit, and `DiagnosticLog2` itself needs a look to confirm it exposes `WriteLine` with a single-string signature. A test should check that throttled messages still come out once per interval, with their text unchanged.